In the cancel-withdraw popup, the bindable property behind `IsInProcess` has a misleading field name that looks copied from an unrelated table-background property. The name should match the property it backs, so the popup's busy state is clear to readers and consistent with the usual naming convention.

`CancelWithdrawRequest` declares a static `BindableProperty` field named `TableDefaultBackgroundProperty`. It is registered with `nameof(IsInProcess)` as a bool defaulting to false with two-way binding, and the `IsInProcess` getter and setter read and write through it. The registration itself is correct. Only the field name is wrong, and it suggests a background colour setting, which misleads anyone reading or binding to it. The convention is property name plus "Property", so I'm renaming it to `IsInProcessProperty` and updating the getter and setter to use it. This is a rename only, and the runtime behaviour should stay the same.

Because the field is public static, other code could refer to it by the old name. That is probably rare, but I still need to search for `TableDefaultBackgroundProperty` across the project and update any use, including XAML and code-behind. The same pass can clean up similar names elsewhere, such as `AppBanners`' `propertyChanged` handler `OnPlayerChipValueChanged`, which should become `OnCallFromChanged`. A simple test is to set `IsInProcess` and read it back, and to confirm that a two-way binding to it still updates.